The bingo tournament widget can crash in three situations. One is when the room has no usable tournament data. Another is when the tournament variable in the room cannot be parsed. The third is when the ranking has fewer than three entries. Today it throws null-reference or out-of-range errors while starting up, while refreshing from the room, or while filling the ranking rows. The widget should cope with missing or partial data. It should skip prizes when there is nothing to show, ignore a tournament payload it cannot read, and hide ranking rows that have no entry, so players never hit an exception here.

In OnStart the widget calls UpdateWidget and then UpdatePrizes every time. The comment in UpdatePrizes says it needs TournamentData to be non-null, because it loops over TournamentData.Prizes. Even so, OnStart calls it after UpdateWidget may have found no data. The refresh path has a second problem. It reads the "tournamentData" room variable through SFSObjectWrapper.CreateOrNull, which can return null. It then reads bingoTournamentData.Tournament.LastUpdate whenever TournamentData is already set, so an unreadable payload throws. The third problem is in the ranking loop. For the first three slots it indexes RankingLimited at Count - 3 + i, and that goes negative when the list holds fewer than three entries.

For OnStart, I'll only call UpdatePrizes when TournamentData is non-null. I won't add a check inside UpdatePrizes, because callers should keep its precondition and the comment can say so. I'll update the comment to state that OnStart only calls it once data is found. In the refresh, the comparison should only run when the parsed object is non-null. I am leaving the `TournamentData == null` branch as it is. When there is no current data, assigning a null parse result just keeps it null, which is harmless. For the ranking, I'll compute the index once and call SetActive(index >= 0). I'll only call Init when the index is valid, so empty slots hide instead of showing stale entries. The loop already calls SetActive(true) earlier, and this overrides it for the short case.

Tests should cover four cases. Starting with no tournament variable should create no prize widgets and throw nothing. A room variable that fails to parse should leave the existing TournamentData in place. A ranking of one or two entries should show only that many top rows, with the rest inactive. With three or more entries the behaviour should stay the same.